Remote device logging in RemoteLogging has race conditions between threads. When StopDeviceLogging runs on one thread while a log line arrives on another, AddLogLine can fail, because the per-device queue may vanish after the existence check and before it is used. Separately, a KeepDeviceLoggingEnabled call that extends a device's logging can be silently lost if the keep-alive thread is removing that device's expired entry at the same moment. Logging for a device should keep working, and a fresh extension should always take effect, whatever the thread timing.

Today AddLogLine checks logsAvailable with ContainsKey, calls TryAdd if the key is missing, and then indexes logsAvailable[deviceID] twice: once for the lock and once for the Enqueue. If StopDeviceLogging removes the queue between those steps, the indexer throws, or the line lands in a queue that is no longer reachable. I will fetch the queue once with GetOrAdd and hold that reference through the lock and the enqueue. A local reference cannot disappear. At worst a line goes into a queue that was just detached, which is what happens anyway when stopping races with an incoming line.

KeepDeviceLoggingEnabled currently mutates the existing entry in place. The keep-alive thread checks enabledUntil against UtcNow and then calls TryRemove(pair.Key). If an extension updates the object between that check and the removal, the updated entry is dropped by key and logging stops despite the refresh. Locking around both sides is one option, but the dictionary already supports removing a key only while it still maps to a given value. So I will make KeepDeviceLoggingEnabled store a new entry object every time, and have the keep-alive thread call TryRemove(pair), which removes by key and value. If an extension swaps in a new entry, the removal no longer matches and does nothing. The new entry must keep lastTimeKeepAliveSent from the old one, or the next keep-alive would be sent at the wrong time. For a first-time entry it falls back to default. minLogLevel and enabledUntil are set fresh on every call, as they are today.

A test should run StopDeviceLogging and AddLogLine together and check that nothing throws. It should also extend an entry that is about to expire while the keep-alive loop runs, and check that the entry survives with the new enabledUntil and the carried-over lastTimeKeepAliveSent.